The provider extension editor no longer compiles against the current data and agent APIs. It builds its server dropdown from DB.Servers_GetServers and runs a connection test by passing a BuildMasterAgent to the provider. Both calls break on current signatures, and so does the provider edit page's title lookup. The editor should build again and keep listing servers and testing connections exactly as before.

Right now the editor fills ddlServers by calling DB.Servers_GetServers(YN.Yes). It keeps rows whose ServerType_Code is ServerTypeCodes.Server and projects each one to a ListItem, which it hands straight to Items.AddRange. The connection test creates a BuildMasterAgent for the selected server id and passes it directly to provider.SetAgent. These calls probably no longer match their signatures. The server query seems to want a YNIndicator, and AddRange needs a ListItem array rather than a lazy sequence. SetAgent seems to expect an AgentBase, not the agent returned by BuildMasterAgent.Create.

I'd rather keep the query, filter and using blocks as they are and only adapt at the call sites. I'll cast YN.Yes to YNIndicator, which needs a using for Privobex.Data, and materialize the projection with ToArray. I'll wrap the agent with AgentBase.FromAgent. That way the agent's disposal still happens through the existing using, although whether the wrapper needs disposing separately still needs a look. The provider edit page needs a matching fix: it should call ProviderTypes.GetName directly and fully qualify ExtensionPropertiesAttribute. A test should check two things. First, the dropdown lists only servers of type ServerTypeCodes.Server, with the id as the value. Second, ValidateConnection runs against the agent for the chosen server.